The whole-number check on `nursery_id` does not do its job. A non-int numeric value such as a fractional double is accepted, because the check can never fail. Fractional IDs should be rejected the same way non-numeric ones are, so that invalid arguments are caught at validation and do not reach later logic.

When `nursery_id` is not an int, the current code checks whether the field is a double, int or uint. If it is, it computes `Runtime.toInt(...) % 1 == 0`. The value is truncated to an int before the remainder is taken, and an int remainder by 1 is always 0, so `nurseryIsWhole` is true for every number. The existing comment even says this test "cannot fail", so `nurseryNotWhole` only ever flags non-numeric values. The fix is to take the remainder on `Runtime.toDouble(...)`, where `% 1` leaves the fractional part, so 3.5 fails and 3.0 passes. I prefer this to dropping the modulo check, because the intent is clearly to require a whole number.

The same `toInt`-then-`% 1` pattern appears in other command validators for `item_id` and `network_id`, and in a check on the `expires_date` field of a result, and they need the identical change. Some of those also carry misleading comments that should be rewritten. The comment here must describe the new behaviour. Tests should show that a whole double like 5.0 and an int are accepted, that 5.5 is rejected, and that a non-numeric value is still rejected.